The form setup code for the EvdaDex setup window is hard to read and review. Its small helper methods name their parameters `e` and `o`, which says nothing about what they receive. Some sizes and tab indexes are written in hexadecimal, so the XML comment has to translate them into plain numbers. The string lookup goes through a method with an unclear name. A temp-folder path is built with redundant string pieces. We want the same behaviour expressed in clear names and plain numbers, so maintainers can check layout and lookups at a glance without decoding anything.

Right now `InitializeComponent` sizes `pictureBox3` with `new Size(0x360, 0x271)` and gives `butStartSetup` a `TabIndex` of `0x1b`, while nearby values such as `Size(446, 30)` are decimal. The summary comment spells out that 0x360 by 0x271 means 864 by 625, the same as ClientSize. That translation is only needed because of the hex. Below the form code sits a group of static helpers, `GetResourceObject`, `SetControlSize`, `AddControl`, `GetString` and the rest. Every one of them except `GetControls` and `GetString` takes `object e` and `object o` (or a typed `o`), casts, and assigns or reads one property. `GetString` forwards to `LookupStrings.Lookup.x18ZyIKtY`, whose name is unclear and tells a reader nothing about what it returns.

None of this is a behaviour bug. It is a readability problem. The helpers exist to be read at call sites, and `e`/`o` suggest event args or an arbitrary object rather than "the control being configured" and "the value to set". I'll use `target` and `value` for the setters. `GetResourceObject` gets `resources` and `name`, since it casts to `ResourceManager` and calls `GetObject` with a string. `GetControls` takes only `target`, and `GetString` takes `key` to match the existing comment about numeric keys. The bodies stay exactly as they are: same casts, same properties, and the `NoInlining` attributes untouched.

For the literals, writing 864, 625 and 27 in decimal lets the comment drop its hex-to-decimal translation. It can simply say the background is 864 by 625, the same as ClientSize, and keep the warning about add order covering the buttons. I considered adding named constants for the background size, but a single use next to a comment that already explains it doesn't justify a new symbol. Plain decimal matches how the rest of the method is written.

The lookup method in `LookupStrings.Lookup` becomes `GetText(int key)`, which says what it does. Its body, returning `string.Empty`, stays as is. Because it is `internal`, any other caller of `x18ZyIKtY` in the assembly has to be updated at the same time. I still need to search the project for those. While in the neighbouring file, I'll tidy the temp folder line. `Path.GetTempPath()` already returns a string, so `.ToString()` is redundant, and concatenating `""` on both sides of `sTmpPrjName` adds nothing. `GetTempPath() + sTmpPrjName` gives the identical result, which is what the existing comment there already describes.

The risks are small but worth naming. Renaming parameters can break callers that pass named arguments such as `e:` or `o:`, and it can break anything that looks parameters up by name through reflection. I expect neither, since these read as positional-only helpers, but I'll grep before assuming. The hex conversions must be exact: 0x360 is 864, 0x271 is 625 and 0x1b is 27. Getting one wrong would silently resize the background or shift tab order. The comment says that background must match ClientSize and must stay last in the add order.

Tests should pin the unchanged behaviour. After `InitializeComponent`, `pictureBox3.Size` should equal 864 by 625, which should also equal the form's ClientSize. `butStartSetup.TabIndex` should be 27. `GetString` should return whatever `Lookup.GetText` returns for the same key, currently the empty string. The temp-folder value should equal `Path.GetTempPath()` followed directly by the temp file's name without extension, with no doubled separator.